In the number bond sandbox, the equation text never appears. Whatever mode is set, the number is always shown and the equation labels stay hidden. When a negative mode is set and the item has an equation, it should show the equation text instead of the value.

Right now SetMode switches on the value text (m_TextValue and m_TextProValue) and switches off the equation text (m_TextEqt and m_TextProEqt) no matter what _mode is. It then stores the mode in m_CurrentMode. So the equation labels are never visible, even for items that carry an equation in m_Eqt.

I'll work out one condition: the mode is negative and m_Eqt is set. The equation labels get that condition, and the value labels get its opposite, so exactly one of the two is visible. I'm tying this to a negative _mode because that seems to be the equation-display convention. I should check the callers to confirm that. Items without m_Eqt keep showing the value in every mode, so a negative mode doesn't blank them. The existing null checks stay, since either the legacy or the Pro text may be missing. A test should set a negative mode with and without an equation, and a non-negative mode, and check which labels are active each time.